The patch-check options enum is misspelled as "PatchChech", and FilterNeedToUpdate uses a garbled local named useStreamingAlAssets. These typos make the code harder to search and read, and they would spread to anyone who references the type. Please rename both to their correct spellings everywhere they are used, with no change in behaviour.

Right now FilterNeedToUpdate reads downloadConfig.UseStreamingAssets into a local called useStreamingAlAssets. That local decides two things: whether the local metafile is parsed, and which flags are set on the patch option. The option is a PatchChechTaskOption starting from DEFAULT. COMPARE_WITH_STREAMING_ASSETS is added when StreamingAssets is used, and COMPARE_WITH_STREAMING_ASSETS_ON_ANDROID is also added in that case on Android. Both names are plain misspellings. I'm making this a pure rename, and keeping the enum's members and values exactly as they are.

The enum type is shared, so the rename has to reach every reference at once. That includes its declaration, PatchCheckTask's field, its constructor parameter and its HasFlag checks, plus this service. Otherwise the build breaks. I'll still search the rest of the project for any other uses of the old name. The enum isn't public, so I expect no external callers, but that is worth confirming. The local variable rename only touches this method. No behaviour changes, so there is no new test to write. Compiling and running the existing patch-check tests is enough to show the flag logic is unchanged.